Several settings in the M400 window do not behave as they should. Choosing "Fixed" as an output's hold mode leaves the fixed value box disabled. An output switched off and back on does not get its limit boxes back. A PID channel set to "none" does not reliably stay none once the window is saved. Typing a fraction such as "2.5" into a whole-number field is accepted without any message. Each of these should be fixed and covered by a regression test.

Each of the four faults has a clear cause. The hold handlers for a1hold and a2hold enable the fixed value box only when the selected item equals "Fixed Value", but the list entry is "Fixed". The test therefore selects "Off" and then "Fixed" and checks that a1fixedvalue is enabled. For outputs, SetUI_ComboBoxIndex sets SelectedIndex only when the stored value has an item. If that value is already the one shown, no change event fires. The type handler that enables a2min and a2max1 then probably never runs after a2sig goes back to on. Reloading the list through ComboBoxAddRange before setting the index, as the other combos already do, makes the handler run on every refresh.

The PID channel save reads the old byte. When the box is past index 0 and the old byte was M_NONE, it builds a value from channel 0, which turns none into CH1. The intent documented around PIDOn is that none means "no channel" and should stay that way. So the save should only build a channel value when the old byte is not M_NONE.

In the Leave check, Helper.NumberChecker accepts "2.5". The SaveUI of an INT8U, INT16U or INT32U field would then drop the fraction without telling the user. I want such fields to require text that parses as UInt32, and otherwise to show Message11, the integer message, rather than the range message or Message20. I am choosing this over tightening NumberChecker, which other decimal fields still depend on.

The tests should pin down the visible results. The fixed value box must be enabled, and both limit boxes must be enabled after off and on with "Auto Range" as the type. The PID byte read back from the eeprom after TestSupport.Close must be M_NONE. For pid1PulseLength, the only message must be Message11 and the stored value must not change.